The world map tests no longer fit the shared test harness, whose helpers for the home island and research jobs have been consolidated. Bring them in line: read map islands, the stored player and warnings through the harness, tap islands where they sit on screen, and judge server traffic only from the point a step begins. Also fold the tests that repeat the same setup and scene trips into single scenarios, so the suite loads fewer scenes. Every behaviour the tests currently check must still be checked, with the same expected values.

The world map tests carry their own pieces of harness. There is a private `MapIsland` lookup over `LogonUserJson.MapIslandsInfos`. There are calls to `game.ServerPlayer`, to the static `Game.WarningsShown`, to `game.Tap` with a GameObject, and to `LeaveFight` followed by `GoHome`. The other jobs now read the stored player as `game.StoredPlayer` and check later server lines with `ServerSawSince`. The map part of `Game` is being reorganised around the islands loaded at login and the activity log. I will use the harness's `Game.MapIsland` and delete the local copy, so there is only one definition of "the island as the game loaded it".

Several tests pay for the same scene trips just to set up again. The first two both open the map and inspect `AllBaseID` and the island labels, so I will merge them into one. It checks the owners, the Island_50 label selecting its island and the attack cost, then taps the player's own island and lands home. The duplicate `NpcBase` assertion for Island_124 goes away. The two "Change" tests become one. First I put the enemy on Island_3 aged 31 and check that the change costs nothing on either side. Then I go home, put `first` back with age 1, and check that the change costs 6 diamonds in the game and on the server, and that the stored owner matches. The order matters. The free case runs first because the second `PutEnemyOn` resets the island to `first`, which gives the fresh case a known starting owner. Both cases need the two other players to exist so that a change has someone else to pick. The NPC scout and the player scout also merge: after scouting Island_124 I use `OnBtnBackToWorld` and carry on with Island_3 from the map.

Taps now go to `transform.position` rather than the object. That probably sends them through the same screen-position path a user's touch takes, and it matches how the harness taps elsewhere. I need to confirm that Tap's new signature converts a world position correctly under the map camera.

The revenge test has a real weakness. `Assert.False(game.ServerSaw("BeginIslandCombat flag=", 1))` looks at the whole server log. A `BeginIslandCombat` sent earlier in the session, by this test or another one, would make it fail for the wrong reason. I will note `ServerLog.Length` just before `OnRevenge` and use `ServerSawSince` from that mark, so the check only covers what this revenge attempt sent. The warning check becomes `game.Warned(...)`, and the radar test counts through `game.Warnings`. Warnings are now kept per game instance rather than in a static list, which I still need to confirm. After the fight, `HomeThroughCloud` replaces `LeaveFight` and `GoHome`. It should go from the battle straight to the home island and drop the fight's pending cloud callback the way `LeaveFight` did. I need to check that it does both.

Everything else is mechanical: each `ServerPlayer` becomes `StoredPlayer`, inside and outside the existing `lock (game.Server.World.Sync)` blocks, and each `MapIsland(` becomes `Game.MapIsland(`. The expected numbers stay the same: 6 diamonds for a fresh change, 5 for the defence reward, the attack cost taken from `ExpLevels`, and the radar warning text.

The merged tests must still pin down the same things as before. The free change leaves both the game's diamonds and the server's unchanged, while the fresh change takes exactly 6 from each. Scouting the NPC loads `newnpcbase` with `npcbase_1` and sets its loot. Scouting the player logs `LoadPlayer`, and the enemy's gold then shows as loot on the map afterwards. A revenge with no troops sends no `BeginIslandCombat` from the moment it is tried.